A two-pass mixed unit with more channels on side 1 than on side 2 gets no usable punch list today. The hanging list stops early and the BOM is not built. Such a unit should get a full punch list running to its last plate, plus a BOM, just as units with side 1 no larger than side 2 already do.

GetPunchListTwoPassMixedNew fills in only the H-in setup. The doc comment says as much: side, code and endSideCode are populated only when side 1 has no more channels than side 2. When side 1 has more, those lists stay empty, yet the plate loop still runs to plateTotal and probably indexes into them. That is likely why the hanging list stops short and the BOM step never finishes. The fix is to add the missing else branch for L-in rather than forcing every unit through H-in. L-in mirrors H-in: "Right" and "Left" in place of "Left" and "Right", and the R-prefixed codes (R1234, R1004) in place of the L ones. The lists must be filled in the same order as in the H-in branch so the loop's indexes line up. I'll also update the doc comment.

I still need to check how the loop consumes these lists, to confirm the counts match. A test should rate a two-pass XG10 unit with side 1 larger than side 2. It should assert that the last punch row's plate number equals the candidate's clmPlateNumber and that the BOM contains a "Frame" row.